The endless-mode unlock payment callback in the stage selection root does not compile. It compares the pay result against an enum member spelled differently from the one the payment result type actually defines. The project needs to build again, with a successful payment still unlocking endless mode.

Right now `PayForUnlockEndless` checks `result == Enum_PayResult.success`. The callbacks across the project spell the success value of `Enum_PayResult` in many different ways: `succeed`, `Result_Success`, `PayResult_Success`, `eOK`, `Yes`, `SUCCESS`, and several Chinese names. They cannot all match one enum. I am bringing every call site to the single name `Enum_PayResult.Success`, not adding aliases to the enum. Aliases would keep the inconsistency alive and hide which name is real. Here that means the lowercase `success` becomes `Success`. The body does not change: on success it still writes 2 to the `KeyEndlessState` PlayerPrefs key.

The file also pulls in `BundleRuntime`, `dradevan.MacroDefinition`, `dradevan.UI_V2` and `dradevan.UIGod`. These are probably unresolved or unused, so I drop them. Before I do, I still need to check that nothing else in the file depends on a type from those namespaces. `PathologicalGames`, `dradevan`, `dradevan.Item` and `dradevan.Tools` stay. A test should pin down two things. A success result sets `KeyEndlessState` to 2. Any other result leaves that key untouched.